The run tests skip two moments they should check. When the worm eats the car, nothing confirms the car breaks apart shortly after the bite; the test only looks at the game-over screen three seconds later. When leaving the park, the car's forward drive is only checked after the change-car tween ends, not right after the tap. Both tests should pin these moments down.

In the eat-car test I only assert the "EatCar" sound, the danger scale, and an empty game-over text. Then I wait 3 seconds and inspect the screen. The break-up in between goes unchecked. The worm's skeleton now gets a SpineEvent that raises "bite" half a second into the "eat" animation, and that is probably what breaks the car apart. So I split the wait into 0.6 and 2.4. That keeps the total at 3, so the game-over assertions still run at the same point. At 0.6 I assert that exactly two CarExplorer objects exist. The 0.6 mark sits just past the 0.5 event time, so the test shows the break-up follows the bite rather than coming at game over.

In the park test I currently tap ExitParkButton and wait 0.6 before checking both the tween and carMotoDir. That hides whether carMotoDir becomes 1 immediately or only after the tween finishes. I move the carMotoDir assertion straight after the tap. Then I wait and check that "ChangeCar" is no longer tweening. The parkStage collider and desert texture checks stay after the wait.